When the card-selection popup opens, the cards it lays out are copies of a card prefab that the popup's card field never points to. Tapping one of them does nothing. The popup should come up holding a card template whose copies open when tapped, as they do in the game.

GameParts already sets up PopupSelectCard from Resources.Load. It fills _cardPos2 and _cardPos3 with the slot transforms, but _cardPrefab stays empty. With no template, the popup cannot copy a card for each slot. I want to give it a CardUI part named "_cardPrefab" and make that part tappable through GameScenes.Tappable, so every copy takes taps.

Resources.Load hands back the same prefab object on every call, so this setup can run more than once against a single asset. If I always create the part, repeated runs would stack extra children and tap components on it. For that reason I only create it when _cardPrefab is still null, and the assignment happens inside the Tappable call. The slot arrays are reassigned on every run, and I leave them that way. A test should open the popup, tap a laid-out card copy and check that the card opens. It should also check that running the setup twice leaves the prefab with one card part.